The static Validate* methods on the trial balance header entity (试算表ヘッダー: ValidateId, ValidateProductType, ValidateLayoutPattern, ValidatePattern, ValidateVersion) make every caller pass both throwOnError and tag. Nearly every call site wants to throw on error and has no tag, yet each one still spells out true and null. That is noisy and easy to get wrong. Callers should be able to write just the value, e.g. ValidateVersion(version), and get the usual throwing check with no tag. Existing calls that pass the arguments explicitly must keep working the same way.

Each of these validators takes the value plus throwOnError and tag, and hands the check to ValidateItemHelper as a delegate. Both trailing parameters are required, so every call repeats the same boilerplate. Other entities in the namespace are getting a default for tag only, with throwOnError still required. For this header entity I also want to default throwOnError to true, because throwing is the normal case and the exception docs on each method describe exactly that behavior.

The fix is to give the parameters default values, throwOnError = true and tag = null. I prefer that to adding overloads. Overloads would double the method count and could become ambiguous with the defaulted signatures being introduced elsewhere. Defaults leave every existing positional call untouched, and the ValidateItemHelper bodies do not change.

One edge case: these are public static methods, and C# default values are baked in at the call site. Any caller in a separately compiled assembly needs a recompile before it can rely on them, but existing binaries keep working since the signatures are the same. I should make sure nothing else in the type has a matching shorter signature that would now clash, such as an instance Validate or an overload taking only the value. The XML doc param descriptions may be worth revisiting to mention the defaults. A test should check that ValidateVersion with an invalid value and no extra arguments throws TormetoBEException. It should also check that passing false still returns false without throwing, and that a valid value returns true with defaults.